On the outward items report page, an unreadable end date still lets the report run. Only the start date is checked before the report is built. Failures are also hidden. If the data query for the customer-branch or bank report throws, or if the report viewer rejects its parameters, the page shows nothing. The user gets a blank or missing report and no reason for it. A bad From or To date should give the same "Date Error" message. Any other failure while building the report should show its error text, so users and support can tell what went wrong.

Right now getDateTime sets toDateTime to DateTime.MinValue when the To date cannot be parsed, just as it does for fromDateTime. generateReport only compares fromDateTime against MinValue, so a bad end date reaches the query with MinValue as the upper bound. The comments in both places admit this. The fix is to stop on either value being MinValue. I'll keep the existing "Date Error" message and early return so both dates fail the same way. I'll also update the comment in getDateTime, since it would no longer be true.

The second problem is the empty catch blocks. Each report branch (Outward_Items_Customer-branch and Outward_Items_Bank) wraps its repository call in catch { }, and the final block around DataSources, SetParameters and Refresh does the same. If a query throws, execution goes on, sets a ReportPath and tries to render with missing data or parameters. SetParameters then probably fails, and that failure is swallowed too, so the viewer stays hidden and nothing is said. I'd rather surface the exception through the existing ShowMessage than add logging or a new error page. In each branch catch I'll show ex.Message and return, so no half-built report is attempted. In the final catch I'll just show the message, because nothing comes after it. The comment about parameter names should now say the error gets shown.

The inward items report page has the same date check and the same silent catches, so it needs the same treatment for consistency. A test should pin down that a valid From with an invalid To date yields "Date Error" and leaves the viewer hidden. It should also check that a throwing query for either branch shows the exception text and does not make the viewer visible.